The sharing follower still publishes its start and stop events through the old Tools.Common.PubSubEvents aggregator. The rest of the application now publishes and subscribes through Privito.Common.PubSubEvents. These notifications need to go to the same aggregator, so subscribers listening there actually receive them.

When a sharing session starts, this class logs it, fires OnProgressChanged and publishes ShareFollowerStartedEvent through the static aggregator in Tools.Common.PubSubEvents. When the session stops or its duration elapses, it publishes ShareFollowerStoppedEvent the same way. Elsewhere the project is moving to Privito.Common.PubSubEvents. Startup now configures a DefaultEventAggregator there instead of the Prism-based one. The session manager's ShareSessionAdded and ShareSessionRemoved events and the view-model subscriptions are switching over too. If this class keeps the old namespace, its events probably go to an aggregator that nothing is subscribed to any more, or to one that is no longer configured.

The fix is to publish through the Privito aggregator, written fully qualified as the session manager does it. Adding a using would risk clashing with other names in the file. The event types and when they are published stay the same. I still need to check that the share follower event classes work with the new aggregator's Publish. A test should start and stop a follower and confirm that a Privito subscriber gets both events for the right Port, including when the session stops because its duration elapsed.